When a phone appointment is cancelled through `appointments.cancelSOAPAppointment`, its entry leaves the place's waiting room. The patients queued behind it do not move up. They keep their old order numbers, so the queue is left with a gap and the next patient is never shown as first. Cancelling should renumber everyone who was after the removed entry so the queue stays continuous. Staff rely on that order to know who to call next. We also want an integration test that pins this behaviour down through the API.

When an entry is removed, the waiting room code gathers the other entries for the same waiting room. It loops over those whose `OrderNumber` is strictly greater than the removed one, calls `item.SetOrder(item.OrderNumber--)` and then `UpdateAsync`. The same loop appears in two places. The post-decrement hands `SetOrder` the old value and only then lowers the property. If `SetOrder` assigns `OrderNumber`, which seems likely, the old number is written straight back. So the entry is saved unchanged and the patients behind the cancelled one never move up.

The fix is to decrement before passing the value: `SetOrder(--item.OrderNumber)`. `SetOrder(item.OrderNumber - 1)` would work too and avoids touching the property twice. I keep the prefix form because it stays closest to what is there and is still correct. Both loops carry the same mistake, so both get the fix. The strict greater-than filter stays as it is, so entries ahead of the removed one are not touched.

For the test, I go through the real endpoint rather than calling the repository directly, since the bug showed up as cancelling behaviour. I seed two phone appointments, 2733 and 2734, with `Tipo_contacto` 4. They sit first and second (`Num_ordem` 1 and 2) in the waiting room of place `Key(14)`. To keep the test re-runnable against a shared fixture database, the setup first deletes the two waiting room rows. The appointment insert is guarded with `IF NOT EXISTS` on `M1SysClKey` 2733. Then I post `cancelSOAPAppointment` for 2733 with `cancelReasonId` 1.

The test should check two things. The cancelled appointment's waiting room row (`Key(17)`) is gone, and the row behind it (`Key(18)`) now has `Num_ordem` 1. That second check is the one that would fail before, because the row would keep its 2. This test exercises one of the two renumbering paths. I still need to confirm which flow reaches the other loop and whether it deserves its own test.